When a subclass saves its own rows (loan rows, exchange records, order lines) before the base class saves inventory, those rows stay in the database even if the inventory save then fails. The order, exchange or loan and its stock change should be saved together or not at all, so the records never disagree.

Right now the base CommitTransactions always opens a fresh transaction with conn.BeginTransaction() before writing the inventory rows. The subclasses that override it, such as the loan, exchange and order classes, write their own rows on the connection first with no transaction at all, and only then call base.CommitTransactions. So if the stock save throws and rolls back, the loan deletions, exchange history and detail rows, or order lines are already written and stay written. I don't want to duplicate the inventory logic in every subclass, and I don't want to change the method's signature. Instead I'll add a protected OleDbTransaction field that a subclass can open and then use for its own table adapters. The base class reuses that transaction when it is set (_transaction ?? conn.BeginTransaction()), so a single commit or rollback covers everything.

The subclasses must begin the transaction themselves, attach it to each adapter through HelperTA.SetTransaction, and roll back in their own catch if their writes fail before base.CommitTransactions runs. I still need to check that the base's existing catch and commit path disposes of the shared transaction properly, and that the field is not left pointing at a finished transaction if the object is committed a second time. A test should force the inventory update to fail after the subclass writes and check that no loan, exchange or order rows remain.